The work order main form still uses older names from the shared model and common libraries. Other forms that open set management or read the model have already moved to the current names, and this form has to match them so the project builds. Several workflows depend on it: loading contact info for the current order and billing account, running custom reports against the saved order, and opening set management for a configured set device, a multi-line hunt group member, or a hunt group primary. Each of these should behave as it does today, using the current names.

The form reaches into shared code in five places. `LoadContactInfo` gets the order's `RecordGuid` and `BillingAccountGuid` through `AMC.Model.CurrentFieldValue` and passes both to `m_frmContactInfo.LoadDataAsync`. The custom report handler builds a `Builder` with `CustomReportTemplateMain.SystemID.WorkOrder` and `GuidFieldValue`. `ClickSetDevice`, `ClickMLHuntGroupMember` and `ClickMLHuntGroup` each construct `FrmSetManagementNew` with a `SetManagementDerived.ConfigurationType` value: `Primary`, `MlhgMember` and `MlhgCabinetHead`.

The other forms changing alongside this one show where those names now stand. `FrmSubscriberMain` reads field values with `AMC.CurrentFieldValue` directly. It and the directory menu use `MultiLineHuntPrimary` and `MultiLineHuntMember` for hunt groups. The directory menu's add-new path opens a plain set device with `ConfigurationType.ConfiguredSet`. My reading is that this form's older names probably no longer resolve, or no longer mean what they used to. That makes this a rename alignment, not a change in behaviour.

I'll map each old name to the current one with the same meaning, not reshape the calls. `AMC.Model.CurrentFieldValue` becomes `AMC.CurrentFieldValue`, keeping the same four arguments (field name, then True, False, False), so the contact lookup still reads the current model values as the comment describes. The report system ID becomes `Orders_And_Troubles`, which I take to be the category work orders fall under. It still needs a check that the report templates users select from are filed under that ID, or the picker could come up empty. For set device, `ConfiguredSet` matches what the directory menu uses when it opens `ConfiguredSetDevice`. For the hunt group actions, the member becomes `MultiLineHuntMember` and the cabinet head becomes `MultiLineHuntPrimary`, matching how the directory menu pairs those two with `MultilineHuntGroupManagment`.

One edge case is spelling. The directory menu writes `MultilineHuntPrimary` while the subscriber form writes `MultiLineHuntPrimary`. VB is case-insensitive, so both resolve to the same member, and I'll follow the casing the subscriber form uses. Another is that `ClickSetDevice` uses an object initializer while the hunt group handlers set `WorkOrderGUID`, `WorkOrderNumber` and `WorkOrderInfo` one by one afterwards. That difference doesn't matter here, and I'll leave it alone. The `m_frmDetails IsNot Nothing` guards also stay unchanged.

Beyond this file, I should search the project for any other use of `AMC.Model.CurrentFieldValue`, `SystemID.WorkOrder`, `ConfigurationType.Primary`, `MlhgMember`, `MlhgCabinetHead` or `MultiLineHuntGroup`, since any remaining one will likely break the build the same way. I also want to confirm that `FrmSetManagementNew` handles `ConfiguredSet` the way it used to handle `Primary`, for example in which panels it shows or which records it loads. If the old value carried different meaning inside that form, the set device action could open in the wrong mode.

For testing, the first check is that the solution compiles. After that I'd pin down behaviour. Opening contact info on a saved work order should load data for the right order and billing account GUIDs. The custom report action should offer the expected templates for the saved order. Set device, hunt group member and hunt group actions should each open set management in the matching configuration, carrying the work order GUID, number and info, and `ReloadRecords` should fire as the callback after each one.